Two buttons in the AUX toolbar can save bad data or fail without saying why. When calibration fails or is skipped, for example with no TMflow connection or a controller error, the Calibrate button still writes the calibration file. That overwrites a good saved calibration with an old or zeroed base, score and DH. On Save, a joint or speed limit box that is empty or not a whole number throws, and the rest of Save is abandoned with no clear message. Saved calibrations should survive a failed run, and bad limit input should produce a clear warning without anything being sent or written.

Today StartCalibrtion is void. With no TMflow connection it shows a warning and does nothing else. Every other failure returns early after a popup or message box: the calibration reset, adding a J7 or J8 point, getting the calculation result, writing the base, or writing the DH. buttonCalibrate_Click cannot tell any of these from success. It always goes on to WriteToRobot and WriteToFile_Calibration, so the file receives whatever fCurrentAUXBase, the score and fcalibratedDH held before. That may be a previous run or zeros, and it silently replaces a good saved calibration.

The smallest honest fix is to have StartCalibrtion report its outcome as a bool. The function already ends every failure branch except the no-connection one with an early return, so each of those becomes return false. The no-connection branch gets an explicit return false, because it currently just falls out of the if. After the final popup on the success path it returns true. I could throw from the failure points instead, but every branch already shows its own message, so an exception would only need catching in the click handler to be discarded. A bool keeps the messages where they are and lets the handler decide. In the handler, only WriteToFile_Calibration is made to depend on the result. I leave WriteToRobot unconditional, because it sends the joint limits last read by ReadTable, and that has nothing to do with whether this calibration worked.

One edge case needs stating plainly. The base is written to the controller before the DH table. If SetDH then fails, the function returns false and the file is not touched, but the robot probably already holds the new base. The file keeps the previous calibration while the controller has a partial one. The existing comment already flags this, and it probably deserves its own look later. My change does not make it worse.

On Save, ReadTable uses int.Parse, which throws on empty or non-integer text and probably also on values out of int range. Button_Save1 catches nothing, so the exception escapes the handler. I wrap ReadTable in a try/catch that catches Exception, so both format and overflow failures are covered. The catch shows a popup saying the joint and speed limits must be whole numbers, puts ex.Message in textBlockDebug_Status, and returns before WriteToRobot and WriteToFile_Setting. Validating each box up front would duplicate the parse logic that ReadTable already owns. The ordering comment in Button_Save1 still holds, because parsing stays the first step. ReadTable may fill part of iJointLimit before it hits the bad box, so those entries could hold new values that were never sent. I should check that nothing reads them before the next successful Save.

The doc comment on ReadTable currently says the failure aborts Save because nothing catches it. It has to say instead that Button_Save1 catches the error and stops before anything is sent or written. The comment in buttonCalibrate_Click also needs rewriting to say that a false result leaves the file as it is.

Tests should pin down four things. A calibration that fails at any step, including no connection, leaves an existing calibration file byte-for-byte unchanged, while WriteToRobot is still called. A successful calibration writes the file. A limit box holding empty text, letters or a decimal makes Save show the warning, and neither the controller nor the settings file is touched. Valid limits still flow through to both.